The game model compares the current mode by casting it to an integer and checking against 0 in several places: start-up, the lives/timer UI, the game-over timer check and thrower cycling. It also has a redundant property hop in the obstacle collision check and an unused local that the compiler warns about. This makes the mode logic harder to read and fragile if the mode enum is ever reordered. Tidy this up so the lives-mode checks read in terms of the mode itself and the warnings go away. Gameplay behaviour must stay exactly the same.

In the game model, four separate checks decide whether we are in lives mode by writing `(int)CurrentMode == 0` or `!= 0`. These are in start-up for the crosses and timer, the choice of `Thrower.SequenceForLifeAndBomb`, the game-over timer test in the update loop, and the choice between cycling only `Throwers_UP` or all throwers. The comment says "Mode 0 is lives", so the literal 0 carries meaning that the type system can't see. If someone reorders the enum, every one of these silently changes meaning.

I want to compare against the enum member directly, `GameMode.NORMAL`. Before doing that, I need to confirm that `NORMAL` is the member whose value is 0. Otherwise this would not be a pure refactor. I'm keeping the equality checks rather than switching to a switch statement, because each site only branches on lives versus everything else. A switch would add noise. I'm also leaving `PlayerPrefs.GetInt("Mode")` and the high-score key alone. They store the number, and changing that would affect saved data.

In the collision handler, `CollideWith` is used directly with `GetComponent`, `transform` and `Destroy`, so it is probably already a `GameObject`. In that case `CollideWith.gameObject.tag` is just `CollideWith.tag`, and I'll shorten it. The effect loop assigns the result of `Instantiate` to `EffectGameObject` and never reads it. I'll drop the local and the cast but keep the `Instantiate` call, so the effects still spawn. The obstacle penalty logic, the 0.2 s vibrate gate and the audio are unchanged.

The same sweep is worth doing in the nearby scripts. There are redundant `Clear()` calls on freshly created lists in the slicer and intro handler, an unused saved `GUI.matrix`, a `000` literal, and a `.transform.position` on `SourcePositions` elements. That last one should only lose `.transform` if those elements really are `Transform`s, which is worth checking. No test harness exists for these MonoBehaviours. The check I care about is manual: in lives mode the three crosses show and the timer is hidden, the life-and-bomb sequence drives throws, and only upward throwers fire. In any other mode the timer runs out into game over. Obstacles should still cost points and shake the camera.